The fire hydrant creation test command cannot be launched from Revit as it stands, and the levels it places hydrants on should come from the project's shared level lookup rather than the lookup it uses today. I want the command runnable and its level choice consistent with the other tools.

Today `CreateFirehydrantM` is declared `internal`. Revit probably needs a public command class to create it from the add-in registration, so the command never runs. Making it `public` is the smallest fix; nothing inside `DoWork` depends on its visibility. The command then takes a dictionary of level groups, keyed by string, from `JtLevel.GetLevelInfos(YjBaseCommand.Doc)`. It picks the group with the most levels, and on a tie it keeps the first group found.

I'm switching that call to `JtLevel.GetEntityLevels`, which returns the same `Dictionary<string, List<Level>>`, so the max-count selection stays as it is. I still need to check what that method puts in each group. The comment says the search is among levels that have views, so that wording may need updating if the groups are built differently. Other callers of `GetLevelInfos` probably need a look as well. A test should pin down two things. First, the command loads and runs. Second, on a document with several level groups, the largest group is chosen, and on a tie the first group is kept.